When the save file cannot be written at boot, the game should say so: after the first two info messages are confirmed, it must show "WARNING / The save data could not be created." as Message 4. It must not show Message 3 at all, so players learn their progress won't be kept.

In frame_update, the save-failure branch runs when savesys_sw is 0, savesys_sub1 is negative, mainjob is not def_mainjob_id_autosave_warning, and infomsg_wait_sw is 0. Nothing currently checks that a failed first save at boot actually reaches Message 4. A failed read might also push the boot flow toward Message 3 first, and Message 3 is probably the path for unreadable or damaged data. I want that behaviour pinned down in BootTests.

To make the save fail on any machine, I create SYSTEMSAVE as a directory in a fresh docs folder. That makes both reading and writing fail. Read-only file permissions are less dependable, because they behave differently per platform and under elevated users.

The test answers Message 0 and Message 1 with Circle, then waits for the exact Message 4 text. It then asserts that "Info : Message 3 =" never appears in the final output.